Two things in the battle screen's quest and achievement area don't work. The demo toast that should appear periodically during a normal battle never shows, even when the achievement book is closed and no other toast is up. Also, when the achievement book is opened again after the server has added an achievement, the rows don't come out as one clean list: the extra row should appear below the existing ones, with no leftover or duplicate rows. Both should work and be covered by tests, so players see the guide toast and an accurate achievement list.

In the normal battle UI, showDemoToastMessage already checks that no toast is showing and that the quest/achievement book background is inactive. Nothing calls it, though. The quest list's chain probably expects a periodic update hook on the UI by name, so the fix is a small update method that forwards to showDemoToastMessage. That is better than calling it from some event path, because the wanted behaviour is periodic. The test sets the text bundle so the key "cashshop_first_guide" resolves to itself, opens the quest book, and hides the panel so the book is closed. It clears the battle's current toast with OnCompleteToastMessage, then runs the client until the toast label reads that key. It also asserts that no errors were logged.

For the achievement book, the cell setup in LMHBattleUI_Achievement clones cells only when there are fewer cells than achievements. When it does clone, its loop starts at zero and adds one cell per achievement on top of the existing ones. A second, longer list therefore grows the pool by the whole list instead of by the missing cells. The loop should start at the current cell count, so the existing cells are kept and only the shortfall is cloned. The existing test opens the book once with three achievements and never reaches that path. I'll open the quest book, add a fourth achievement (an enchant-weapon single-display one) to the server account, and open the book again before clicking into the achievement book.

The test should check that the cell ids are exactly 1 through 4, which catches surplus cells. It should check that their local y positions are 0, -128, -256 and -384, so the new row sits below the others. It should also check that every cell is active, and that the grade achievement's quantity still matches the account's grade. The first opening in that test is still needed, because that is what builds the initial three cells.